When a courier accepts several deliveries at once that all have charges and picks a card method (DG, Geidea, Al Rajhi SoftPOS or Geidea Go Air), the payment screen opens once for every task instead of once for the whole batch. The courier ends up with a stack of identical payment screens. Separately, the waybill list sent to Geidea payment can carry stray carriage-return characters on some entries, depending on the platform. The courier should see one payment screen per acceptance, and every waybill number should come through clean so the payment record matches the shipments.

AcceptAsync loops over every entry in CourierTasks whose DeliveryDetails.Charges is non-null and non-empty. In each pass it checks SelectedPaymentMehod. For the four card methods (DGPaymentViewModel, GeideaPaymentViewModel, AlrajihiSoftPOSViewmodel, GeideaGoAirPaymentViewModel) it sets HasCollectedCharges to false, copies Amount into the method's _parameters, marks the task's PaymentType as "Card", and then calls ShowViewModelWithTasks with the serialized parameters. That navigation call sits inside the loop, so with N charged tasks it runs N times and pushes N payment screens. The parameters are the same object every time and Amount comes from this.Amount, not from the task. So the screens are plain duplicates, not one screen per task.

The per-task work must still happen for every task. Each one needs HasCollectedCharges reset and PaymentType set to "Card", so I can't break out of the loop after the first card branch. I also can't move the navigation out of the loop, because it sits inside the per-method branches and depends on which method is selected. The smallest change that leaves the per-task updates alone is a local flag, declared before the loop and false at the start. Each card branch calls ShowViewModelWithTasks only while the flag is still false and sets it once the call is made. The flag is shared across all four branches, which is fine because SelectedPaymentMehod does not change during the loop, so only one branch is ever taken. The Close call after each branch stays as it is.

The second problem is how the Waybills string is built. In the two places that walk courierTasksWithCollections, each Hawb is added followed by System.Environment.NewLine. Later, for the Geidea path, the code reads GeideaPaymentViewModel._parameters.Waybills and splits it on '\n'. Where NewLine is "\r\n", every entry except the last keeps a trailing '\r'. The comment there already says so. Those values then go out as waybill numbers with an invisible character attached. The fix is to write "\n" as the separator, so what is written matches what the split expects. I don't want to change the split to cope with '\r' instead, because the separator would then still depend on the platform.

The comment beside the split describes the "\r" leftover. Once the separator is a literal "\n" that part no longer holds, so I'll cut the comment back to the part that is still true: splitting "A\nB\n" yields "A", "B" and an empty string. The empty last element is still there after the change. Whatever consumes the waybills list probably needs to handle or drop it, and I should check that code rather than assume it already does.

Edge cases: with exactly one charged task, the behaviour is the same as before, one screen. With no charged tasks the loop body never runs and nothing is shown, also as before. The else branches that build Waybills (not shown in detail here) handle the single-entry form, which the comment describes as having no separator. They should be unaffected, but I'll glance at them to confirm they don't append NewLine elsewhere. Other places in the project may build Waybills with Environment.NewLine too, and those would need the same treatment, so that still needs a look.

Tests should pin down three things. Accepting with two or more charged tasks and each card method calls ShowViewModelWithTasks exactly once. Every charged task still ends up with PaymentType "Card" and HasCollectedCharges false. And the Geidea waybills list for multiple tasks contains the exact Hawb strings, with no '\r' in any of them.